Some small spots in the menu code are harder to read than they need to be. When a queued menu state is applied, it first goes through a throwaway local. The obelisk lore check uses a variable name that does not say it holds a story fragment value. The island link drawing copies the island position into a second variable for no reason. Tidy these up without changing any behaviour.

This is a readability pass with no intended change in behaviour. In the fade-in branch, once `fade` passes 1 and is clamped, the code copies `menuStateQueuedStep` into a local `step` and passes that to `SetState`. I can pass `menuStateQueuedStep` directly. The argument is read at call time either way, so the order of evaluation is the same. In the obelisk loop, `loreId` holds the entry read from `currentSave.storyfragments[currentSave.storyid, l]`. Naming it `fragment` matches the array it comes from. The comparison against `island_id + 1` and its negative stays exactly as it is, as does the early `return false`.

In the island-link drawing, `pos3` is only a copy of `pos1`. Neither is reassigned between the copy and the `Rect` construction. `delta` is reassigned, but `pos1` is not. So building the rect from `pos1` gives the same rectangle. It also makes clear that the rect is offset by half of `connectionWidth` from the same point that `RotateAroundPivot` rotates around. I am keeping the pivot, the `size` calculation (80% of `delta.magnitude`) and the colour handling unchanged. Nothing outside these methods refers to these locals, so no other code needs to change. There is no logic to test here. A quick check is enough: the menu fade still switches state, obelisk islands with collected lore are still excluded, and the links still render in the same place.